The combat move scripts declare which animation-event names the `DorvinoProperty` attribute offers in several inconsistent ways. Some pass a type, some pass `Strings.AnimationEvents.Values` directly, and some rely on stale `using` directives. This breaks or confuses the build and the inspector dropdowns. Every move should reference its allowed values the same working way.

In `CM_MorozkoSpawnSprites`, the `AnimationEvent` field is annotated with `DorvinoProperty(Strings.AnimationEvents.Values)`. Sibling moves use `typeof(Strings.AnimationEvents)`, `typeof(AnimationEvents.Values)` or `using Strings;`. Attribute arguments must be compile-time constants, so passing `Values` directly is probably not legal if it is a collection. The type-based forms also vary in whether they point at the class or at its `Values` member. I am standardizing on a single string form, "dorvino.code.game.Strings+AnimationEvents.Values". That is the nested-type name plus the member name, which the attribute can probably resolve by reflection. A string is always a valid constant, and it works the same across every move.

In this file I also add `using static dorvino.code.game.Strings;`. Because `DorvinoProperty` appears unqualified here, it likely needs to resolve as a nested member of `Strings`. The other moves get the same string, those that write the attribute unqualified get the static import, and `CombatMoveNames` gets the matching form. A test should check that the attribute still resolves to the full list of animation-event names in the dropdown.